The Merlin Trials detail popup misbehaves in two ways. On devices whose locale uses a comma as the decimal separator, benefit values read from the table parse wrongly or fail to parse, so bonuses are dropped or shown with the wrong size. Also, after paging away from today, the popup keeps pointing at a visual effect that has already been deleted. Both should be fixed so bonuses show correctly in every locale and a deleted effect is never touched again.

Benefit values come out of the hashtable as strings and go through Double.TryParse with no culture, so the parse follows the device's current culture. Where the decimal separator is a comma, a value like "0.5" either fails to parse or reads as something else. Any value that fails to parse, or comes out effectively zero, is silently skipped, so players in those locales lose bonuses or see the wrong amount. The table data is probably written in invariant form, so I pass CultureInfo.InvariantCulture with NumberStyles.Float and AllowThousands. That accepts signs, decimals and exponents, and still treats a comma as a thousands separator and not as a decimal point. A test should parse "0.5" under a comma-decimal culture and get 0.5.

On a page change, _vfx is stopped and handed to VfxManager.Instance.Delete, but the field stays set unless today's page gives it a new value. On the next page change the code would then stop and delete the same dead object again, and the teardown path probably would as well. Setting _vfx to null right after the delete fixes this, and the comment above it needs to match.